When the Clipboard's posted shared state contains a key that the control does not know, the postback should still be processed normally. Expanded=False should collapse the Clipboard, and the AppBar state should come back unchanged. The test should cover that tolerance and not only a clean payload.

The test renders the page and checks that the view state does not carry "Report1". It then takes the Clipboard shared state, flips Expanded=True to Expanded=False and posts it back as Clipboard$SharedState. After that it asserts that the AppBar shared state matches what was rendered and checks the style on Clipboard_C. The only payload it ever posts is one the control produced itself. So nothing shows what happens when a name=value pair the control doesn't recognise arrives. That can happen with client script or with an older or newer page posting extra fields.

I'll put "Unknown=1&" in front of the collapsed string, so the unknown pair comes first and the real keys follow it. Keeping the rest of the scenario the same means a failure points at the parsing of the posted shared state and not at anything else. The parsing itself probably needs a look, since the test will only pass if unknown keys are skipped and not thrown on. The existing assertions stay as they are. They still show that AppBar round-trips unchanged and that the Clipboard_C style check holds.